Several test classes in the ModelViews test project carry names and header comments built from issue numbers and unclear suffixes, such as Issue81ProductTests_w81b. These tell a reader nothing about what the tests check. Each class should be named for the behaviour it covers, with comments that describe that behaviour and not a ticket.

This class tests that the processor connection trusts the root certificates of whichever design-tool product is in use. Its name, Issue81ProductTests_w81b, says nothing about that, its opening comment leads with "Issue 81: ...", and the meaning of the trailing suffix is unclear. Across the suite, classes like this are hard to find by subject and hard to tell apart. So I am renaming it ProductRootCertificateTests. I am also dropping the issue prefix from the comment and keeping its description, including the note about product labels. I am doing the same for the sibling classes, such as the firmware status text, lamp activation and HVAC group tests, so the suite reads consistently.

The constructor has to be renamed along with the class. It still takes ConfiguredFolder, and the class still sits in the "Settings" collection with the same fixture, so test ordering and shared state should not change. I should search the project for any references to the old name, probably none beyond this file. The test bodies stay as they are, so the existing facts still pin down the behaviour.